In the login form, the fields that hold the two password-recovery windows have terse, unclear names (f_u, fg). The sign-up handler also names a local variable Form, the same as the class's static Form property. Rename these so each name says which window it holds. Behaviour must not change, and this should match the clearer naming going in elsewhere in the Norlezo forms.

The login form keeps one forgot_username instance in f_u and one forgot instance in fg. linkLabel2 shows the username window modally with ShowDialog. linkLabel3 shows the password window modeless, making a new instance only when the old one IsDisposed. linkLabel1 creates a signupForm in a local called Form, which hides the static Form property of frmLogin inside that method. That works, but a reader can easily confuse the two. I'll rename the fields to frmForgotUsername and frmForgot, and the local to signup.

This is a pure rename. It keeps ShowDialog versus Show and the IsDisposed recreation check exactly as they are. The fields are private, so their names only matter inside this class. I still need to check that nothing else in the class, such as designer code or other handlers, refers to f_u or fg before I build. No new test is needed. A manual check should confirm that each link opens the same window as before, and that the password window can be reopened after it is closed.